The Parse config loader in Parsetest produces compiler warnings: `f`, `g` and `b` are locals that are assigned but never used, and the field type is written with a redundant namespace qualifier. Clean this up so the build log stays readable, without changing which ad settings are loaded.

In the config callback, once `t.Result` is stored in `config`, the code declares `int f = 0` and never uses it. It reads `ad_start_game` into `x` and logs when that is false. It also stores the results of the `ad_end_game` and `ad_start_level` lookups in `g` and `b`, which are never read. Those three locals are the warning sources. I will delete `f` and call the last two `TryGetValue<int>` lookups without keeping their return values. The out parameters still fill `ad_end_game` and `ad_start_level` as they do now. I keep `x` because the not-found log depends on it.

The field is declared as `Parse.ParseConfig`. The file probably already imports the Parse namespace, so I shorten it to `ParseConfig`. The compiler will confirm that the shorter name resolves. Other scripts get the same unused-variable cleanup. This is a behavior-neutral change, so the check is a warning-free build with the same three ad values loaded.